Two places in the scheduler copy the shared `random` field into a local variable just to call it once: the random pick of a task from `taskList`, and the probability draw in `drawLot`. The aliases add noise and suggest a separate generator. Make both use the field directly, with no change in behaviour.

When a scheduled second matches, the code stores the field `random` in a local `pr` and calls `pr.Next(this.taskList.Count)` to choose a task. `drawLot` does the same with a local `prob` and `prob.NextDouble()`. Both locals are plain references to the same `Random` instance, so they add nothing. The `prob` local also shares its name with the field `this.prob`, which makes `prob.NextDouble() < this.prob` harder to read than it should be. I'll call `random.Next` and `random.NextDouble` on the field and drop both locals. The results stay the same because the same generator is used in the same order.

The edge cases don't change. `taskList` still has to be non-empty before `Next` is called, and a `this.prob` of 1.0 still always fires while 0 never does. I'll keep those comments. No other code needs to change. Any existing tests that pin down which tasks get picked and how often `drawLot` returns true should pass unchanged.